Several things go wrong around opening files and showing covers. If a tagged file is open and I then open a file that cannot be read, Save stays enabled and the fields are cleared, so saving can overwrite the earlier file with empty tags. Cover descriptions should show the image resolution, but it can fail to appear. Copying ID3v2 to ID3v1 cuts the comment at 30 characters, while ID3v1 with a track number holds only 28. The back-cover picture also reverts to the grey placeholder after a resize, and drawing the placeholder blanks rows above it in the list. All of these should behave correctly.

When a file is opened, the loader sets the header text and then calls TagLib.File.Create. If that throws, control jumps to the catch. The comment says the save item stays disabled until a file has opened, but nothing disables it at that point. A file that opened earlier therefore leaves miSaveFile enabled while the fields are being reset. I will set miSaveFile.Enabled to false before the Create call, so only a file that actually loaded can be saved. The test opens a tagged file first and then the broken one, which covers that order.

For the covers, one MemoryStream goes to CreateThumbnail and then the same stream goes to GetImageResolutionFromStream. The new comment's wording is that the thumbnail builder takes over its stream, so it is probably closed or left at its end by the time the resolution reader gets it, and the suffix comes back empty. Rewinding would not help if the stream is already disposed. The simple fix is to give the resolution reader its own MemoryStream over bImage. This applies to both the front and back branches. The expected text "image/png - 20 x 10" checks the result.

For the ID3v1 copy, the code truncates at more than 30 characters and keeps the first 30. The comment field has only 28 when a track number is stored, so the check and the Substring both change to 28, and the summary comment should say so. A test with a long comment would confirm exactly 28 characters come through.

The picture box needs two changes. Its Width, Height, Visible and Enabled setters call _destroyBufferGraphics whenever the item has a rectangle, and the comment there admits this discards a picture given to SetImage. I will drop the buffer only when _hasImage is false, so a real picture survives and only the placeholder is rebuilt. The placeholder path also calls g.Clear on the shared list surface, which wipes items above it. It should fill only _rect with List_Background. The tests render into a red surface. After changing Width, the image must not turn grey. After Remove, pixel (0,0) lies outside the item's rectangle and must stay red.